The test names in this suite carry opaque codes such as J2, J3, J4, J5, J17 and J18, and the file's header comment lists only those codes. Anyone reading a failure report or the top of the file has to look up what each code means. The names and the header should say in plain words what they cover: fighting, auto battle, Nexus Upgrades, Dispersion, the window and the crystal. The behaviour under test stays the same.

Each test method in CoreTests starts with a J-number prefix before a descriptive phrase, for example J2_ClicksDamageKillPayGemsAndLevel or J18_CrystalColourFollowsImbueAndBobs. The header comment says the file covers "J2-J5, J17, J18" through the player's host. The codes probably refer to some outside list of journeys. That list means nothing to someone reading a test runner's output, and the phrase after each prefix already says what the test checks. The prefix is noise at best. At worst it points to a numbering that can drift.

The fix is to drop the J-prefix from each method name and keep the descriptive remainder. The header then says in words what the file exercises. I considered keeping the numbers somewhere, such as in a comment on each test. That would keep the same lookup problem alive, so I am dropping them completely. The test bodies and assertions stay as they are, so behaviour is untouched. This includes the Play.Start() host setup, the h.Run("resize 1920 1080") check against "window 1920x1080", and the rest.

Other test files probably use the same J-number convention. They likely need the same treatment so the suite stays consistent, and I still need to check that. I also need to search for anything that filters tests by name, such as CI filters or scripts that match "J2_". Renaming Xunit facts could break those quietly. No new test is needed. After the rename, the existing facts should still be discovered and still pass.